When a user picks a mail source in the source list and then opens the password/setup step, the app always treats the source as the SMI default and ignores what was picked. The step should use the source the user actually selected and fall back to SMI only when nothing is selected.

Right now the handler that shows the password field resets its help title and unhides Tab1Pass, but it also hard-codes selectedSource to ConstantsDll.SMI. Any choice made in the source list is thrown away at that point, so later steps keep working with SMI. I want the handler to read the current choice from SourceList.SelectedSource, and to keep SMI as the fallback through a null-coalescing default when that is null. That way the existing default behaviour stays the same when no choice exists. SourceList probably needs to expose SelectedSource, or to have it wired up, in another file. That still needs a look.

I'll also drop the unused AuthenticationServices, CoreImage and CoreAnimation usings while I'm in this file. A test should check two things. With no selection, selectedSource is SMI. With a non-SMI source picked, selectedSource equals that source after the handler runs.